The numeric input controls in the CalriNix library are being renamed from SMANumericUpDownBox to RENMENONumericUpDownBox. This panel's cable-length field, nudLaenge, still uses the old type and must follow the rename so the project keeps building and this input keeps working.

Today VerkabelungWRPanel declares nudLaenge as CalriNix.SMANumericUpDownBox and creates it with that type in InitializeComponent, just before the ISupportInitialize BeginInit call. Once the library exposes the control as RENMENONumericUpDownBox, the old name no longer resolves and this file stops compiling. I could add an alias or a thin subclass under the old name, but the other forms already switch their fields to the new type directly. Following them keeps the codebase on a single name and avoids a shim that would linger. The rename applies to the field type and the constructor call only. The variable name stays nudLaenge, and the BeginInit/EndInit handling and event wiring stay as they are.

Since the type of the designer field changes, I also need to look for designer .resx files or serialized references that still name SMANumericUpDownBox. Other panels that use the control will need the same edit, and some of those files are probably not updated yet. The main check is that the solution builds with no leftover references to the old name. After that, the panel should open and show the cable length, nudLaenge should accept edits, and chbBerechnung should still trigger the recalculation.